The cached edge curve field in the edge classes does not follow the project's prefix convention for member fields, unlike the fields around it. It should be renamed to match, so the edge code reads consistently, with no change in behaviour.

Right now the method that builds the edge's base curve reads `this.cachedEdgeCurve` and returns it if it is set. Otherwise it builds the curve, reverses it with `ReverseDirectionRaw` where needed, stores it back in that field and returns it. The sibling edge class uses the same field in the same way. I am only renaming it to `mCachedEdgeCurve`. The logic, the early return on a non-null cache and the comments about the cache not being cleared all stay as they are. This is not the place to change cache invalidation, because mixing that into a rename would hide a behavioural change.

Both edge classes use the same field name, so the declaration is probably shared, possibly in a common base class. The declaration and every other read or write have to change together, or the build breaks. I still need to check for anything that reaches the field by its string name, such as reflection or serialization. No new test is needed. Existing curve tests should pass unchanged, and a clean build confirms no old references remain.